Two robustness gaps in the integrations and data-source log flows need regression tests. A queue run currently risks reporting failure for the whole batch when a single queued item cannot be updated in the database. That item may be locked or rejected. One bad row should not make the run fail. Also, saving two data API logs with the same ApiName and type must give each log its own UniqueId. No UniqueId should be repeated among the API log items either. Otherwise log lookups and reruns become ambiguous.

The existing queue test saves an async item, polls until the 'Async Mode' display mode appears, and asserts it exists. Nothing covers an item whose status update fails. ExecuteApiQueue probably updates each queued row as it goes, so a failed update on one row could escape as an exception or an error status for the whole run. I want a test that saves a second queued item with RemotePkId 'stuck'. It then installs a before-update trigger on EllanoIntegrations_ApiQueueItems that raises abort only for that RemotePkId, and asserts that ExecuteApiQueue still returns ResponseStatus.Success. The trigger has to go in after SaveApiQueue, because save may update the row. Afterwards the test drops the trigger and deletes the row so later tests in the same tenant database see a clean queue.

For logs, I suspect the UniqueId assigned to a DataApiLog, and maybe to its items, is derived from fields like ApiName. If so, two identical saves would collide. The test saves two DataApiLog entries named 'twin' with ApiTypeId 1. It asserts that the count of distinct UniqueId in EllanoDataSources_DataApiLog for that name is 2. It also asserts that no UniqueId in EllanoDataSources_ApiLogItems appears more than once across the table. The item check is table-wide, so it also guards the logs saved earlier in this test.

I place these checks before the ExecuteFailedApi rerun so that logId still refers to the failed log saved earlier. The manager code behind both behaviours still needs a look, to confirm where the update error surfaces and how UniqueId is generated.